The moving-platform coroutines read and update their acceleration value through accessors with meaningless names: hd() in this one, and hh(), hf() and hj() in sibling coroutines. Nothing tells a reader that this value is the time-scaled Lerp speed: it is reset to 0.01 at the start of each leg and grows every fixed step. The comments then repeat the opaque names. The accessor should have one descriptive name used the same way by every platform coroutine and its comments. Platform motion must not change: same targets, same reset value, same per-step growth.

This coroutine moves the platform in two legs. On the first leg it eases x toward -2.752 and y toward 30 while x is still above -2.75. On the second leg it eases x toward -0.029 and y toward 32.572 while x is below -0.03. Each step blends with a factor of Time.deltaTime * platform.hd(). It then raises hd() by deltaTime and yields a WaitForFixedUpdate. When a leg finishes, it sets hd(0.01f) and flips firstLeg. So hd() is a getter/setter pair for one speed value that makes the motion start slow and speed up until the blend factor reaches 1 and Lerp clamps. The name hd says none of that, and the comments have to keep explaining what it is.

The sibling coroutines follow the same pattern under different unclear names: hh() with a deltaTime / 2 increment, hf(), and hj(), which resets to 0.01 before MoveBack and MoveOut. Because each file uses its own name, nobody can tell that these are the same idea. I want one name, SmoothTime, for the getter and setter in all of them, so the shared easing scheme is obvious when reading any one coroutine.

I am keeping the shape of the calls: a no-argument call to read and a one-argument call to write. I am not turning it into a property. A property would change the form of every call site. It could also affect how the platform's field is stored or referenced elsewhere, and that still needs a look before I would risk it. A straight rename keeps the arithmetic identical. The expressions deltaTime * SmoothTime() and SmoothTime(SmoothTime() + deltaTime) compute exactly what the old ones did, and the 0.01f reset stays as it is. The comments that name hd() need updating too, so they keep describing the same behaviour: the factor grows each step, and Lerp clamps once deltaTime * SmoothTime() reaches 1.

Outside this coroutine, the platform class or classes that declare hd(), hh(), hf() and hj() must rename those methods. That includes any other callers, such as whatever starts these coroutines or touches the speed value directly. I need to check whether each platform type has its own accessor pair or whether they share a base. If they are separate, each declaration gets renamed to SmoothTime. Any call site I miss will fail to compile, which is a useful check. I should also search for any reflection-style or string-based lookups of the old names, since the compiler won't catch those.

A test should pin the behaviour, not the names. Given a starting speed of 0.01 and a fixed deltaTime, the speed value should follow the same progression as before: rising by deltaTime per step here and by deltaTime / 2 in the hh-based coroutine. It should reset to 0.01 when a leg ends. After a step, the platform's x and y should match Lerp toward the same targets (-2.752 and 30 on the first leg, -0.029 and 32.572 on the second). Running one coroutine step by step before and after the rename and comparing positions would catch any accidental change to the call that sets the speed.